The scoreboard window misbehaves in two ways. When creature and spell rows are filled in, the grid sometimes creates extra rows or reuses the wrong existing row, so entries show up duplicated, missing or out of order. Also, if the scoreboard is torn down while the spell XP bar is still animating, and core data or the current player is gone, the bar keeps the previous spell's colour, gain text, level-up flag and XP values. Each row should map to its own grid slot, and the XP bar should always begin from a clean, neutral state.

In the creature list item builder and the spell list item builder, the code decides whether to instantiate a new prefab or reuse a grid child by comparing `index` against `grid.transform.childCount`, and then calls `GetChild(index)`. Both methods also have `indexInGrid` in scope, and that is probably the slot position within this particular grid. `index` is probably a position in the overall data, which can differ from the grid slot when items are split across grids or some are skipped. Using it means the code can instantiate a new item even though a free child exists, or fetch and overwrite a child that already belongs to another row. Using `indexInGrid` for both the count check and `GetChild` keeps the two decisions consistent with how the grid is laid out. I still need to check that `indexInGrid` is the value used wherever the new item is positioned, so creation and reuse agree.

In `SetupProgressBar`, the reset of `SpellXPProgressWidget.color` and `SpellXPGainText.text` happens only after the guard that returns 0 when `GameManager.CoreData` or `GameManager.CurrentPlayer` is null. So a bail-out leaves the widget and the `m_spellStartXp`, `m_spellEndXp`, `m_spellMaxXp` and `m_spellLeveledUp` fields holding the last spell's values. The field comment currently says these are only valid after a nonzero-duration setup, but `RevealSpells` may still read them.

Rather than making every reader check the returned duration, I'll move the reset above the guard and extend it to clear the XP fields and the level-up flag. That way every call, including one that bails out, leaves a known neutral state. I'll set `m_spellMaxXp` to 1 rather than 0 because it is probably a divisor when the fill fraction is computed, and a zero there would produce NaN or infinity. The field comment needs updating to describe the new guarantee.

Tests should pin down two things. Filling a grid whose children already exist must reuse child `indexInGrid` without instantiating. Calling `SetupProgressBar` with null core data right after a leveled-up spell must return 0, leave the normal colour and empty text, clear `m_spellLeveledUp`, zero the start and end XP, and leave the max XP at 1.